Comparing two property objects breaks when one side's collection or list member is null. The compare fails at the count check instead of giving a result. A null collection should count as empty, so the other side's items show up as added or removed and two nulls compare as the same.

Right now Compare casts m_baseArray.TheObject and m_refArray.TheObject to ICollection with `as`. A null, or a value that isn't a collection, therefore arrives as a null reference. It then throws at the Count check, and the doc comment openly says both must be non-null. The least invasive fix is to fall back to an empty array when the cast yields null. After that the count-difference recording and the item matching, which already keep going past a count mismatch, list every item on the other side as added or removed. Two nulls become two empty collections and compare as the same. I prefer this to a special early return for nulls because the existing matching then produces the added and removed entries. A non-collection object is also treated as empty, which is acceptable. I'll update the summary comment to match.

Lists go through this comparer too, probably, so a test should cover CollectionProperty and ListProperty. It should check that null against a one-item collection differs in both directions, and that null against null is the same.